Two problems with the create-document form. First, changing layout options on the form alters the program-wide document settings, even when the user cancels or only previews. Second, printing a meeting running sheet records CCLI "Print" usage against the selected meeting IDs as if they were songs. A meeting sheet prints no song words, so it should record nothing.

Today mDocSettings is set straight to INIFile.DocumentSettings. The form holds the same object as the shared settings, so any edit the form makes to its fields changes the global settings for the rest of the session, and probably gets saved later. I want the form to work on its own copy. A deep clone at field initialisation does this; DeepCloneHelper.DeepClone is a helper I'll need to confirm exists and handles DocSettings. A shallow copy would still share any nested objects, such as fonts, so I'm avoiding it. If the form is meant to push settings back when the user accepts them, that save path needs a look, because it must now write the copy back on purpose.

For printing, after a successful printDoc.Print the loop walks lstSelected.Items and calls gcUpdateCCLI.Update with each IntegerValue. When mblnMeetings is set, those values are meeting IDs, not song IDs. I'll wrap the loop in If Not mblnMeetings. Song printing keeps its current Print/chord-sheet branching unchanged. A test should cover three cases: printing meetings makes no CCLI update calls, printing songs still records one per selected item, and editing the form's settings leaves INIFile.DocumentSettings untouched.